The packet-building and packet-parsing code in the Enapi protocol handling is hard to read. When a random sequence number is generated, its bytes are compared against the bare literals 0x7d and 0x7e with no indication of what those values mean. On the parsing side, the index where the payload begins is held in a variable whose name suggests it is a total packet length. I want both spots to say what they mean, so future maintainers do not misread them. Behaviour must stay exactly the same.

When building a packet, the code fills two random bytes for the sequence number. If either byte equals 0x7d or 0x7e, it bumps that byte by 0x05. Those two values are probably the escape byte and the framing start/stop byte of the wire format, and a sequence byte equal to one of them would need special handling. EnapiHelper probably already defines ENCODED_BYTE and PACKET_START_STOP_BYTE for these values; I still need to confirm they equal 0x7d and 0x7e. If they do, I will compare against those names instead of the literals, so the check explains itself and stays tied to the framing definitions. The 0x05 adjustment stays as it is, because it is only an offset and not a protocol symbol.

In the parser, standardCmdTotalPacketLength is computed as offset plus command.HeaderLength. It is used both as a bound and as the source index for Array.Copy into payloadBytes. So it is really the position where the payload starts, not a length. I will rename it to payloadOffset everywhere it is used. The two bounds checks keep their exact form: payloadOffset greater than packetBytes.Length, and PayloadLength greater than the remaining bytes after payloadOffset. The early return of null is also unchanged.

No other code needs to change. Existing tests should still pass. A useful test would build packets until a sequence byte would land on each reserved value and assert that it is shifted. Another would assert that a truncated buffer still makes parsing return null.